Scannable GUI components are tracked only by their name. When two components in different GUIs share a name, one replaces the other in the scannable set, and removing one can drop the other's entry. Scannable tracking should keep components with the same name apart when they belong to different GUIs, so each is added and removed on its own.

Today `addScannable` stores each component in the `scannable` dictionary under `_cmp.name`. `removeScannable`, the cleanup loop that pops from `lst`, and the single-component destroy path all look up and remove by that same name. Names are probably only unique within one GUI, so a component named, say, "ok" in one GUI overwrites the entry for "ok" in another. Destroying either of them then removes whichever entry is stored, and the survivor silently drops out of scanning. The fix is to key `scannable` on both `guiID` and `name`. I'll put that in one small helper that joins them with a newline, which is unlikely to appear in either part. Every add, contains and remove call should go through that helper so they always agree.

I'm leaving `components` keyed by name alone. Its uniqueness rules and its callers still need checking before anything changes there. The cleanup loop also still guards on `_cmp.name != null` before touching the dictionaries. For the composite key, a null `guiID` just concatenates as an empty string, so it doesn't throw. The thing to check is that `guiID` is set before `addScannable` runs and doesn't change afterwards. Otherwise removal would miss the entry. A test should register two scannable components with the same name and different `guiID`s, confirm both are present, then remove or destroy one and confirm the other stays.